The migration view's folder pickers are created through an alias that borrows the name of the Windows Forms folder dialog while actually pointing at the WPF folder dialog. This misleads readers and risks clashing with WinForms types. The code should name the dialog it really uses, and the picker behaviour should stay the same.

AppDataMigrationView opens folder pickers in two places: one for choosing the source folder on the C drive, and one for choosing a target folder on another volume. Both build a `FolderBrowserDialog`. That name is only a using-alias for `Microsoft.Win32.OpenFolderDialog`. Anyone reading the handlers will assume the Windows Forms `FolderBrowserDialog`, which has a different API. If WinForms namespaces are ever imported, or if the project enables WinForms, the alias will probably collide or confuse name lookup. The class already spells out `System.Windows.Controls.UserControl` in full, which hints that ambiguity between WPF and WinForms types is a real concern in this project.

I will drop the alias, import `Microsoft.Win32` directly, and construct `OpenFolderDialog` by name. The Title and InitialDirectory initializers carry over unchanged because they belong to that same type, so runtime behaviour stays the same. I still need to check whether importing the whole `Microsoft.Win32` namespace brings in names that clash with others in this file. A test only needs to confirm that the view compiles and that both pickers still open with their titles.